The DirectorTests run the 062 registry check in an AppDomain of its own, then unload that domain. On Linux/X11 (Mono), WinForms loaded inside that domain installs its own X error handler for the whole process. Once the domain is unloaded, that handler points into code that no longer exists, so any later X error can crash the test run. The test should leave the process's X error handling as it found it.

Right now the helper writes a VendorSpecifics.xml into a temporary directory, creates an AppDomain named "Director" with that directory as its ApplicationBase, and runs the check inside it. In the finally block it unloads the domain and deletes the directory. When WinForms starts up inside that domain under X11, it probably calls XSetErrorHandler for the whole process. Unloading the domain leaves libX11 holding a callback into a domain that is gone. Nothing in the test restores the handler that was there before.

My fix is to P/Invoke XSetErrorHandler from libX11 directly. XSetErrorHandler returns the previous handler. Calling it with IntPtr.Zero installs Xlib's default handler and hands back the current one, and calling it again with that value puts the original back. I read the handler before creating the domain, and in finally I restore it before AppDomain.Unload, so the dangling callback is never active after unload. Hooking WinForms' own handler setup from outside would be fragile, and a plain save and restore is all that is needed. One edge case: the DllImport only resolves where libX11 exists, so on Windows this would fail. That is probably acceptable only if these tests run under Mono on X11, and it needs checking. A test should confirm that the suite survives a later X error after this helper has run.